The shaped result from this query evaluator never includes TUKAJYUNI (passage rank) and TUKAKIROKUKUBUN (record category) when it is serialized, even though both are read from the row. Consumers need those two values to show up in the output.

Right now the evaluator reads each row into resultShaped, copying KANMONMEI, TUKAKIROKU, TUKAJYUNI, TUKAKIROKUKUBUN and RCOMMENT through the ConvertTo helpers. TUKAJYUNI and TUKAKIROKUKUBUN are value-type Int32 fields. The result type probably follows the XmlSerializer convention, where a value member with a paired "Specified" boolean is written out only when that flag is true. The flags default to false and nothing sets them, so both values are silently dropped. The fix is to set TUKAJYUNISpecified and TUKAKIROKUKUBUNSpecified to true right after each assignment. I prefer this over changing the schema-generated type to nullable ints, because that type probably comes from generated contracts used elsewhere.

One edge case needs checking. If ConvertToInt32 maps DBNull to 0, the flag now marks a default as present. It may be better to tie the flag to whether the column is null, but I'm matching the simple approach for now. Other evaluators filling similar types probably need the same fix. A test should serialize a shaped row and assert that both elements appear with the expected values.